The task-pair detail view crashes when a task pair has no pickup task or no departure visit, as happens with delivery-only members of a group. Opening or binding such a pair throws a null reference while the loading title, loading time range, amount, unit, littera or weighing number is being filled in. The view should show these pairs without crashing. When the pickup is missing it should behave as if there is no active loading request, and the fields that depend on the missing data should stay empty or hidden.

In this binder, `taskPair.PickupTask` and `taskPair.DepartureVisit` are dereferenced directly in several places. These are the `HasActiveLoadingRequest()` check that picks between "Lastauspyyntö:" and the normal loading title, the `DateTime.TryParse` calls on `ArrivedDT` and `DepartedDT`, the planned-versus-real amount choice, the unit name, and the `CustomerReference` and `WeighingIdentifier` passed to `SetTextAndVisibility`. `DeliveryTask` is already accessed with `?.` here, so the code treats a missing delivery as normal but assumes a pickup and a departure always exist. Delivery-only members break that assumption. The group model's own doc comments say such a member "would throw", which is probably the crash being reported.

I'm going with null-conditional access at each use instead of an early return or a guard around the whole method. An early return would skip the delivery-side fields, such as the amount fallback and the `Km` display, that still make sense for a delivery-only pair. For the boolean checks, `?.HasActiveLoadingRequest() == true` makes a missing pickup count as "no active request", which matches the comment that the loading time text is empty without one. `DateTime.TryParse` accepts a null string and returns false, so `DepartureVisit?.ArrivedDT` just leaves `loadingTime` with its earlier text. On the amount line, the true branch keeps the bare `taskPair.PickupTask.AmountsOrdered`. That is fine because the branch only runs when `PickupTask` is non-null. The fallback becomes `DeliveryTask?.…RealAmount ?? PickupTask?.…RealAmount`, and it still gives empty text when both are null. `SetTextAndVisibility` receives null in place of a missing value, and that is probably handled the same way as an absent reference, but I should check it.

The same assumption appears elsewhere and needs the same treatment. The group view holder's visibility, popup and dropdown checks, the unload-pair lookup in the list adapter, and `HasActiveLoadingRequest` / `UnfinishedLoadingPredicate` in the group model should all skip members that have no pickup or departure, and their doc comments should be updated to match. `DestinationVisit` is still dereferenced unguarded in some of those places. That is outside this request, but it is worth noting.

A test should bind a pair with a null `PickupTask` and a null `DepartureVisit` and confirm it doesn't throw. It should also check that the normal loading title is used, that `amount` falls back to the delivery's `RealAmount` or is empty, that `unit` is empty, and that littera and weighing number are hidden. A second case with a pickup but no departure visit should keep the amount and unit behaviour and leave the loading time range unset.